When a device's name or comment contains a comma, saving its modifier properties to a comma-separated string and loading it back fails. The loader rejects the whole string because the token count is wrong, so the device's settings are lost. Users should be able to enter commas in these free-text fields without breaking the save and load.

The serializer writes the identifier, group, title, name and comment as five header tokens, then the five settings such as m_iStratusCount and m_iStratusDepth. It joins them all with commas. The parser splits on ',' and throws FormatException unless it gets exactly PROPERTIES_COUNT * 2 tokens. The comment above that check even says that a comma in the name or comment rejects the whole string. So a free-text comma adds tokens and turns user input into a parse failure. I will replace commas with semicolons in m_zDeviceName and m_zDeviceComment when writing. I use `?.` so that a null value still appends nothing, as it does today.

I could escape or quote the fields instead, or split into a fixed number of parts. Either would change the format and the parser. Replacing the character is lossy, but it keeps the format and the token-count check unchanged. Saved strings that already exist are unaffected. m_zDeviceTitle is written as it is, and whether it can hold a comma probably still needs a look. The now-outdated part of the comment should go. A test should round-trip a name and a comment that contain commas and expect semicolons and no exception. A second test should cover a null comment.